Several sort-target and search-target enums in the data contracts carry second names for the same value: UserId for Id, CalendarKey, ScheduleKey and FolderKey for Key, and Infinity for IsInfinite. Each value should have one name only, the canonical one, and every caller should use it. The topic types also need tidying. TopicType should not have a Normal member, and TopicTypes should not have a SpecialDay flag. ElledorSchedule should follow Custom directly as 6, and its flag should be 1 << 6. This keeps the contract unambiguous for clients and for the serialized values.

Right now several enums declare alias members whose values equal the canonical ones. These are UserSearchTargets.UserId = Id, CalendarSortTarget.CalendarKey = Key, ScheduleSortTarget.ScheduleKey = Key, ScheduleRepeatSortTarget.ScheduleKey = Key and Infinity = IsInfinite, FolderSortTarget.FolderKey = Key, and UserSortTarget.UserId = Id. Two names on one value make the contract ambiguous: converting the value back to a name probably yields either one, and readers cannot tell which name is meant to be used. The data-layer switches are written against the aliases, for example case CalendarSortTarget.CalendarKey, case UserSortTarget.UserId, case ScheduleRepeatSortTarget.Infinity and HasFlag(UserSearchTargets.UserId). A switch can't list both an alias and its canonical name because they share a value, so the callers settled on the alias.

I'm deleting the aliases and keeping the short canonical names. Keeping the aliases and marking them obsolete would leave the duplicate values in place. Every caller that used an alias moves to the canonical member, and the SQL each case emits stays exactly as it is. For example, Key still appends "c.CalendarKey", IsInfinite still appends "r.IsInfinite", and Id still searches "m.MemberID".

TopicType has Normal at 6 and ElledorSchedule at 7 after Custom. TopicTypes pairs these with SpecialDay = 0x40 and ElledorSchedule = 0x80, and the SpecialDay doc comment wrongly describes it as covering both shifts. I'm dropping Normal and SpecialDay. ElledorSchedule becomes 6 in TopicType and 0x40 in TopicTypes, so 1 << (int)TopicType.ElledorSchedule still equals the flag. I'm also fixing both doc comments to say just that. This changes ElledorSchedule's number, so anything persisted or exchanged as 7 or 0x80, and any use of Normal or SpecialDay elsewhere, still needs a look before I consider this complete. All = 0xFFFFFFFF still covers the new flag.

Tests should confirm that sorting by each canonical target produces the same ORDER BY fragment the alias used to produce. They should check that UserSearchTargets.Id still adds the m.MemberID search condition. They should also assert that (int)TopicType.ElledorSchedule is 6 and that 1 << 6 equals TopicTypes.ElledorSchedule. Finally, a test should check that no enum among these has two names for one value.